The article placement and cut-preview code uses local variable names that say the opposite of what they hold. The value computed from the page width and horizontal cut is called a height, and the vertical one is called a width. In the visual brush grid setup, two pixel lengths are named as "ratios" with width and height swapped. A nearby comment repeats the wrong name. Anyone reading or changing the out-of-page check or the grid layout is easily misled. The names and comment should describe their values, and behaviour must stay exactly the same.

In the block that checks whether an article has left the page, I compute dRatioX and dRatioY from _sizeOnPagePixel against ParentArticle.sizeOrgPixel. Then I compute the leftover extent past the cut rectangle on each axis. The one built from _sizeOnPagePixel.Width, the cut Left and Width, and dRatioX is currently stored in dCutArea_Height. The one built from Height, Top, Height and dRatioY is stored in dCutArea_Width. Everything downstream reads them in a consistent but confusing way. dSubWidth subtracts dRemainWidth from "dCutArea_Height", and the X correction halves "dCutArea_Height". The arithmetic pairs each axis correctly, so the code works, but only because both names are swapped together.

The cause is naming, not logic. So the fix is to swap the two names in their declarations and in every use: the dSubWidth and dSubHeight computations and the two _pointOnPagePixel corrections. After that, dCutArea_Width is the horizontal quantity and feeds X, and dCutArea_Height is the vertical one and feeds Y. The comment above says "dCutArea_Height is 400 - (50 + 100) = 250". That example uses widths, so the comment should name dCutArea_Width too. I could instead swap the expressions and leave the names, but then every use site would also have to change, for the same result with more risk. Renaming the declarations keeps each formula as it is and makes the names honest.

The visual brush grid setup has the same problem in another form. dwidthRatio is built from sizeOnPagePixel.Height, rectArticleCut.Y and rectArticleCut.Height, and it sets the last row's Height. It is a pixel length, not a ratio, and it is vertical. dheightRatio is the horizontal counterpart that sets the middle column's Width. The comment already calls these the middle row and the column, so I rename them dMiddleRowHeight and dMiddleColumnWidth. Those names say both the axis and what each value sizes in the grid. The GridLength assignments stay the same apart from the name.

All of these are locals inside their methods, so no other file or member refers to them and nothing else has to change. I still want to scan each method body to be sure I catch every use. A missed use would either fail to compile or, worse, bind to the wrong twin if only one side of a pair were renamed halfway. Doing both swaps of each pair in one pass avoids that half-renamed state. The backing field _pointOnPagePixel is still written directly, as the comment says, and that stays as it is.

There are no new edge cases, because no expression changes value. I keep the if condition comparing dSubWidth > dRemainWidth or dSubHeight > dRemainHeight exactly as it is, and the "- 5" margin in the corrections as well. This is only a naming cleanup. Whether those bounds are the right rule is a separate question that I do not touch here.

A test should confirm that behaviour is unchanged. For fixed inputs, such as the commented example of a 1000 px page with X at 900 and a cut area of 250, the corrected _pointOnPagePixel should be 870 on that axis and unchanged on the other. Running the same case with the axes swapped, on a tall page with a low Y, checks that X and Y still get their own extents. For the grid, given a sizeOnPagePixel, sizeOrgArticlePixel and rectArticleCut, the middle row height and middle column width should equal the hand-computed values, such as 200 in the row example from the comment.